The e-prescribing service interface has loosely typed and incomplete contracts that callers have to work around. Sig text for a new script is chosen by passing an arbitrary string. Marking a visit's medications ready gives the caller nothing back, so it cannot tell which medications were affected. Submission offers no way to pass the already-submitted medications separately or to say whether the run is interactive. There is also no way to turn a stored visit prescription string back into sig writer results. I want typed, explicit operations for all of these, so callers stop guessing and the related prescription services can line up with this one.

Right now IPrescribeService exposes CalculateSigText(SigwriterResultsDto, string newScript). The second argument is a free-form string, and the name suggests it only flags the new-script case. Any string compiles, and nothing in the signature tells a caller which values mean anything. MarkReadyToPrescribe(Visit, bool arg2 = false) returns void. SubmitERx takes only the visit, the user and a resubmit list. The surrounding interfaces are moving toward typed objects: StartChange and StartRefill now take a Visit and return SigwriterResultsDto, and FinishChange and FinishRefill take a RelVisitMedication. This interface should follow the same direction.

I'll replace the string with a small ePrescribeType enum in the same namespace. For now it holds only NewScript, which matches the one case the old parameter name points at, and more members can be added later. A bool would be simpler today but would need replacing if other prescribe types come along. Changing the parameter type on the existing overload breaks every implementation and caller that passes a string. They all need updating, and I still have to check whether any of them passes a string other than a new-script marker.

MarkReadyToPrescribe(Visit, ...) will return List<RelVisitMedication>, so the caller can feed the marked medications straight into submission. The IEnumerable overload stays void. Alongside that I'll add a SubmitERx overload that takes the submitted list, the resubmit list and an interactive flag, and keep the existing three-argument version. I'll also add DeserializeVisitPrescriptionDto(string), which produces a SigwriterResultsDto. Every implementer of the interface has to gain these members, and any test doubles need updating too.

Tests should cover several things. CalculateSigText with ePrescribeType.NewScript should produce the same text the new-script string produced before. The list MarkReadyToPrescribe returns should contain exactly the medications it changed, and be empty when nothing qualifies. The new SubmitERx overload should behave the same as the old one when interactive is true, with matching lists. DeserializeVisitPrescriptionDto should round-trip a serialized prescription, and how it handles null or malformed input needs to be decided and pinned down.